The view-model source files under SelvoFen.App.Rise.Mvvm carry many `using` directives for namespaces they no longer reference. Examples are Enums.NET, SelvoFen.Enums and SelvoFen.App.Services.WebServiceServeurAAA. This clutter hides each file's real dependencies and produces IDE warnings. The directives should be cleaned out so each file imports only what it uses, with no change in behaviour.

This window view model in SelvoFen.App.Rise.Mvvm.ViewModels.Windows imports Enums.NET, SelvoFen.Enums and SelvoFen.App.Services.WebServiceServeurAAA. I believe nothing in the file still needs them, and the IDE should confirm that before I drop the three lines. The other imports stay as they are, including the DialogResult alias, ReactiveUI, Splat and Splat.ModeDetection. The same kind of clutter runs through many sibling view models, for example stale Window_Displayer, Vue, Messages and Common.Enumerables imports, so I'm treating this as one sweep across the project rather than editing files one at a time.

The risk is that a directive which looks unused is actually needed. Extension methods are the usual case. Enums.NET and SelvoFen.Extensions-style namespaces supply extension methods, so removing them can silently break a call that resolves through them. Static imports and type aliases can do the same. There is no runtime behaviour to pin with a test. What matters is that the whole solution still builds without errors, and that no call resolves to a different overload once an import is gone.